The quick-annotate toolbar's constructor keeps its room / box / whole-view segmented control in a local called `mode_`. The trailing underscore makes it look like a field, and it sits right beside real underscore fields such as `_actions` and `_what`. It also breaks the naming style of the other locals. I want the local renamed to something that reads as a plain local. Behaviour must stay exactly the same.

In the QuickAnnotateBar constructor, the segmented control that picks between clicking a room, dragging a box, or taking the whole view is stored in `mode_`. Fields in this class use a leading underscore: `_actions`, `_what`, `_go`, `_pickButtons`. So a trailing underscore on a local is confusing. The likely reason for the odd name is that `mode` is already taken, because the constructor call reads `Key(mode)`, and the lambda assigns the `Mode` property. A name that differs only in case or in a stray underscore invites mistakes. I'll call it `modeSwitch`. That avoids `mode`, `Mode` and the `_` convention, and it says what the thing is: a switch control, not a mode value.

The rename touches only two places that use it. One adds `.Element` to `_actions`, so SetBusy disables it with the rest. The other adds it to the `row` StackPanel between `icon` and `_what`. The constructor arguments, the key-to-QuickMode mapping, the `Words()` and `Changed?.Invoke()` calls, and the child order all stay the same. Since it is a method-local, nothing outside the constructor can reference it. There is no behaviour to test. A successful build and a quick check that the bar still switches modes and greys out while busy is enough.